The Blazor view tests for the form modes, the required-only switch and the priority slider are flaky. They wait for the renderer with bUnit's default timeout. When the whole suite runs in parallel the thread pool gets starved, and these waits sometimes expire before the component has re-rendered. The tests should wait long enough to pass reliably under parallel load. The slider case should not give different results depending on culture-sensitive ordering of the labels. One slider case that is not a dependable expectation should stop being asserted.

Every wait in these form view tests, `WaitForState` and `WaitForAssertion`, uses bUnit's default timeout. Three tests rely on them: the one that clicks the view-mode buttons, the one that flips the required-only switch, and the one that moves the priority slider. Run in parallel with the other view tests, the renderer can fall behind and a wait can give up before the markup settles. The tests are not wrong about the outcome, only about how long to give it.

The sibling test classes hit the same problem. So I won't tune each call separately. The shared query helpers get one generous timeout, `Patience`, set to five seconds. Each test class imports it statically and passes it to every wait. That keeps the value in one place, with a comment saying why it is large. A global change to bUnit's default is the other option, but it would hide the intent. I only wait where the renderer is genuinely asynchronous. Assertions that follow a completed wait, such as the "active" class check or the "Required" label text, stay as plain asserts, since the preceding wait already proved the render happened.

The slider test joins the labels after `Order()`, which uses the current culture's string comparison. "SKU" and "Secret" can swap places depending on culture. I'll pass `StringComparer.Ordinal` so the expected strings are stable. I'm also dropping the level-1 case that expects no raised labels. That is not a behaviour I want pinned as a reliable expectation here, so the theory keeps levels 2 and 3. The tests should still pin down that each view-mode button sets its container class and becomes active. They should check that the required switch leaves only "Name", and that the slider reveals exactly the listed raised fields at levels 2 and 3.